Network share enumeration breaks on 64-bit processes. When the code walks the buffer that the enumeration returns, it handles pointers as 32-bit integers, so addresses above 4 GB get truncated or overflow. The result is garbage entries or a crash. The P/Invoke declarations for the enumeration calls are also defined inline in this class rather than in the shared Win32 interop layer the project uses elsewhere. I want the enumeration to work correctly in both 32-bit and 64-bit processes and to go through the common interop definitions. The public methods should keep their current names and signatures.

The class now declares WNetEnumResource, WNetOpenEnum and WNetCloseEnum as extern methods with DllImport("mpr.dll") and CharSet.Auto. WNetOpenEnum marshals lpNetResource as object with UnmanagedType.AsAny. The enumeration loop converts the buffer pointer with ptr.ToInt32() into an int named ptr2, and uses it to step through the fixed-size NETRESOURCE records. In a 64-bit process, IntPtr.ToInt32 throws OverflowException if the address does not fit in 32 bits. Even when it fits, int arithmetic cannot represent a 64-bit address. Switching ptr2 to long with ToInt64 fixes that on both bitnesses. I still need to check the rest of the loop: wherever ptr2 is incremented or turned back into an IntPtr, it has to stay in long arithmetic, with no int casts.

For the declarations, I keep the public static methods with the same names and parameter types, so callers don't change. Each body just forwards to global::Win32.Mpr. The enum-typed dwScope, dwType and dwUsage are cast to int when forwarded, which probably matches the shared signature. The global:: prefix avoids clashes with the WNet namespace. I don't want to simply repoint the DllImports at a different DLL name. Keeping the wrappers keeps the marshalling in one place, and that includes the AsAny handling of lpNetResource. I need to confirm that Win32.Mpr declares WNetOpenEnum with a compatible object parameter, and a CharSet that agrees with how NETRESOURCE strings are read here.

A test should enumerate resources in a 64-bit process with no exception. It should check that the share names and remote names match the 32-bit results. It should also confirm that ERROR_NO_MORE_ITEMS (259) still ends the loop cleanly.